In BookNameFilters, the folder path for received invoices is stored in a field called lastWarning. The name says it holds a warning message, but it holds the received-invoices folder built from FolderFacturasRecibidas and the period id. Anyone reading the import code, especially where it picks between the issued and received directories by CFDI type, can easily mistake it for a status text. I want the field named for what it holds, with no change in which folders are read or how their paths are built.

Today, each path-building block in BookNameFilters fills four fields from the general config. issuedFolderPath, issuedRetentionsPath and lastMessage get the other three folders. lastWarning gets the received-invoices folder: the startup path plus FolderFacturasRecibidas and the period id when the configured value matches the special marker, otherwise the configured folder plus the period id. A DirectoryInfo is then built from it. In two places that DirectoryInfo becomes the source directory when the import type is not Emitted. One block even carries a comment explaining that lastWarning holds the received-invoices path, which shows the name alone does not say so.

The fix is a plain rename to receivedFolderPath, which sits next to issuedFolderPath. BookNameFilters is a partial class. The field is declared in one part and assigned and read in several others, so every reference in every part has to change together or the build breaks. I'll search the whole project for lastWarning to catch any reference I don't already know about. The explanatory comment goes away, since the new name says the same thing. I'm keeping the change to this one field. lastMessage, which holds the received-retentions path, is misnamed in the same way and probably deserves the same treatment later, but mixing it in would widen the change.

Behaviour must not move. The conditions, separators, marker strings and period-id suffix in each assignment stay exactly as they are, and only the target name changes. A test should pin that, for both the marker case and a plain configured folder, the received directory resolves to the expected path. It should also check that a received-type import reads from that directory rather than the issued one.